The Android screens handle response statuses with inconsistent names. One screen checks `Ok`, another `OK` and another `Success`. Empty results are `NoContent` in some places and `NoInfo` in others, and passport failures appear as `PassportNotFound` or `OperationExpired`. Because of this, the status handling in the project-invitation screen no longer lines up with the status set the Core responses are now built around. I want this screen to react to the same status names the rest of the app uses. Successful, empty, passport-key and authorization results should each keep producing the toasts, empty views and login redirect they produce today.

This file has two switches on a response's Status: one for the project invitation response and one for the invitation status response. They match on `StatusCode.Ok`, `StatusCode.NoContent`, `StatusCode.PassportNotFound` and `StatusCode.Forbidden`. The status-list switch also has an `OtherNotHandled` case, and that case only shows the network-error toast. Other screens are moving to a single vocabulary: `Successful`, `EmptyResponseException`, `SerializationError`, `NetworkError`, `ClientError`, `PassportKeyError` and `AuthorizationError`. This file needs to speak that vocabulary as well. If it keeps the old names, it probably stops compiling against the enum the other screens use.

The fix is a straight rename in each case label. The bodies stay as they are. The invitation list still populates the adapter on success and shows the empty message on an empty response. The passport-key case still toasts and calls `LoginActivity.GoToLogin`, and the authorization case still shows the forbidden toast. I could keep compatibility aliases in the enum, but other screens are already being switched to the new names, and aliases would preserve exactly the inconsistency I'm trying to remove.

I'm dropping the `OtherNotHandled` branch instead of renaming it, because it's unclear whether the new enum has a matching member. Its only job was the network-error toast, so before I remove it I need to check two things. First, whether the status-list switch has a default, or a `NetworkError` or `ClientError` case further down that covers unmapped statuses. Second, whether the Core layer still produces such a status at all. If neither holds, those responses would silently do nothing, and I'd add a default branch that shows the toast.

I also need to look at every other switch on `StatusCode` in the Droid project and the Core DA classes, so that nothing still refers to the old members. Tests should drive both handlers with stubbed responses for each status. They should check that the successful path fills `invitationAllStatusList` and the invitation adapter, that an empty response shows the empty view and its message, and that a passport-key error triggers the login redirect.